The award text for this score type is built by its own private query helper that nearly duplicates the general parameterized row reader that the same module already has. Two copies of the connection, parameter and reader code can drift apart, and fixes made to one will miss the other. I want the award text to use the module's one shared helper. The output must stay the same: each award heading, then the entry IDs at each listed position, then the award's closing text. Each entry whose ID is printed must still be marked with F05=1.

GetAwardTextPn reads the award setup rows from tzMawardsetup for the given sort. For each award it splits F07 into positions and skips any that are not numeric. For each numeric position it reads the matching tzRtotal_P rows, appends their FIDs to the text, and flags each row with F05=1. All three queries go through ScoreRowsP. That helper binds the ? marks positionally and copies the first intCols columns of each row. When intCols is 0 it runs ExecuteNonQuery, so it also serves for the UPDATE. Its Catch is empty, so a failing statement returns whatever rows were read before it. gReadRowsP elsewhere in mGen has the same signature and does the same binding and reading. It has no non-query branch, though.

So I am dropping ScoreRowsP and calling gReadRowsP instead. Both are private to the partial module mGen, so the call resolves across files. The one gap is intCols = 0. Today gReadRowsP would call ExecuteReader on the UPDATE, and with intCols 0 any row it read would need ReDim r(-1). That probably works by accident at best, so I want the intent stated. I am adding an early ExecuteNonQuery and Exit Try when intCols is 0. Exit Try still runs the Finally, so the connection gets closed. I am also updating the helper's comment to describe the UPDATE case. I still need to check how gReadRowsP's own Catch handles errors, since callers of ScoreRowsP relied on its empty Catch.

The nesting needs a thought. Each call fills a list and closes its connection before returning, so the inner UPDATE never runs while a reader is open. A test should check that the generated text is unchanged for a setup with several positions, including a non-numeric entry in F07. It should also check that exactly the printed tzRtotal_P rows end up with F05=1, and that existing reads through gReadRowsP with nonzero intCols behave as before.